The TV Bluetooth device library fails to build. Throughout it, the integer results of native calls are compared directly against `Tizen.Internals.Errors.ErrorCode.None`, and C# rejects comparing an int with an enum. This affects the manufacturer-data, blocked-device, infosync and volume code. The library needs to compile again, with the same behaviour: any non-success result still throws `InvalidOperationException`, and success does not.

Every native call here returns an `int` that lands in `ret`. The checks then test `ret != ErrorCode.None`, or `ErrorCode.None != ret` in the volume code. C# has no implicit conversion between `int` and an enum, so each comparison is a type error. I could change the interop declarations to return `ErrorCode`, or cast `ret` to the enum at every site. The smallest fix is to cast `ErrorCode.None` to `int` in the comparison. That leaves the interop signatures, the declared type of `ret` and the exception messages untouched. It also works the same whichever side the constant is on. Since `None` is the success value, the meaning stays "anything non-success is a failure".

In this file there are four such checks, in the write, two read and parse paths. Each follows an earlier check that throws `ArgumentException`, which I am not changing. I still need to look at how that earlier condition is written and confirm it compiles. The same pattern shows up in the blocked-device, infosync and volume files. It probably appears in other files of the library too, so I will search for any remaining `ErrorCode` comparisons against `int`. To pin this down, the library has to build. Tests should then check that a non-success native result raises `InvalidOperationException` and that a success result returns normally.